When one dashboard observer's client goes away, notifications stop at its failing callback, so any observer registered after it never hears of drive inserts, removals or periodic updates. Every live observer should keep getting events despite a dead one.

Today the server's NotifyObserver walks the observers inside one try. The first callback that throws ends the loop, the catch logs it, and the rest are never called. A client that disconnects without unregistering leaves a proxy whose calls fail with a RemotingException, so it silently cuts off everyone behind it. The server loop needs a guard per observer instead of one around the whole loop. Whether the dead observer should also be dropped from the list still needs a look.

To pin this down, the test Observer has to fail the way a dead proxy does. It should get a switch that makes its event sink throw RemotingException before it records anything. I want that, not an observer that just stops, because throwing is what triggered the early exit. A test then registers a gone observer ahead of a live one. It checks that the live one still sees the insert, two periodic events and the removal.